Someone who is both a Steam friend and a Twitch favourite shows up twice in the friends cache and the lists built from it. They should have exactly one entry, marked as a Twitch favourite. Separately, an empty or unreadable friends cache file currently leaves the friends list null and breaks loading. It should load as an empty list instead.

When favourites are refreshed, every ID in fetchedFavouritesIds that is not already among the current favourites gets a new FriendDetails built from favouritesFromApi. Later, the friends refresh adds every ID in friendsFromApiIds that is not in currentFriends. Neither step checks whether Friends already holds an entry for that SteamId from the other source, so one person can end up with two entries. For a new favourite, I'll first look the ID up in Friends. If an entry exists, I set Twitch to true on it and skip creating another. On the friends side, I'll also exclude every SteamId already in Friends. A different option would be to remove duplicates after they are created, but that means choosing which entry to keep and losing whatever was on the other one. The Misc code that rebuilds friends from steamFriends needs the same rule: skip any ID that already has a Twitch entry.

On load, JsonConvert.DeserializeObject returns null for an empty file, and the code after it assumes Friends is non-null, so I'll fall back to an empty list there. Tests should check that a friend who becomes a favourite ends up as one entry with Twitch set. They should also check that a favourite who is also a friend is not added again by the friends refresh, and that an empty cache file loads as an empty list.